The host's typed commands let a test script do things a player never could. `call` invokes any public method on a live component, and `tap` clicks a button even when a lock sits over it or the tutorial panel covers the screen. `show` prints only labels, so a test that wants to know which icon or toggle is on screen has to reach into the game's objects. I want the commands to reach only what the screen offers. Taps should respect locks and the tutorial overlay, `show` should print what a player sees, and a tap should advance a frame.

Right now `Dispatch` knows about `call`. It looks up a type by name in the game assembly, finds the live instance and a method with zero or one parameters, builds a throwaway GameObject, UILabel or converted value for that parameter, and invokes it. That lets scripts trigger behaviour no button leads to, so a passing test says little about what a player can actually do. `tap` takes the n-th active object with the given name and fires its UIButton's onClick with no other check. A locked stage or a button under the tutorial panel still responds. `show` walks every UILabel and prints name and text. Sprites and toggles never appear, so tests fall back to `FindObjectsOfType<UISprite>` or reading `blockLoc` directly.

The fix is to make the command set describe the screen and nothing more. I drop `call` and its `Argument` helper outright. I don't keep it around with restrictions, because any method reachable by name brings back the same loophole. The few tests that need a click the lobby doesn't expose, such as `ClickSound`, can call `Lobby.ClickSound()` directly in C#. That keeps the back door visible in the test code rather than hiding it behind the player's command set. With `Convert` and `Type` gone, I drop `using System`. That lets `Object` mean UnityEngine.Object without qualification, and `StringSplitOptions` becomes `System.StringSplitOptions`.

For `tap`, I check for a "Lock" child via `FindChild` whose own `activeSelf` is true, and log "<name> is locked". I use `activeSelf` rather than `activeInHierarchy` because the lock's own flag is what the lobby toggles. For the tutorial, I find the object tagged "Tutorial". If it exists and the target isn't somewhere under it, I log "<name> is under the tutorial". A small recursive `Within` walks parents to decide that. I rely on the tag rather than any particular manager because the tutorial panel is the thing that physically covers input. This depends on the scene builders tagging that panel, which I still need to confirm in the tutorial setup. After every tap, whether or not it goes through, I call `EngineHost.Frame()`, as `key` already does, so that state changes queued by the click land before the next assertion.

`show` becomes a single pass over all Components, ordered by descending world y so output reads top to bottom. Labels print "name: text". Sprites with a non-empty `spriteName` print "name: [sprite]". UIToggles print "[x]" or "[ ]". Ordering by y matters for the battle test, which now picks the front panel's icon as first or last depending on `IsDownward`. Ties at equal y are possible, and their order is whatever `OrderBy` preserves from the find order. I don't filter by visibility beyond what `FindObjectsOfType` returns, which is active objects.

Elsewhere, the lobby builder's locks array shrinks so the endless-mode tab no longer carries a permanently active Lock. Otherwise the new lock check would block it. The warning box gains a NeverShowAgain toggle so `show` has one to report. Lobby tests that used `Play.Start()` but meant an unlocked lobby move to `StartCompleted`, since a fresh save now has the tutorial covering everything. The battle tutorial test that depended on `call` goes away for now.

Tests should pin down several things. On a new save, tapping ReadyBtn logs "under the tutorial" and leaves chapterBox closed. Tapping the tutorial's own "taptocon" advances its text. On a completed save, locked stages log "is locked" and don't open deployBox or set Special. Dungeon stages stay reachable. `show` prints a sprite line such as "SFXBtn: [audioOff]".